The collectibles milestone test in the game's host-run tests checks that the done milestone is not offered too early by making a raw HTTP claim call to the server from inside a log-line callback when the lobby slot tap appears. That probe is awkward and couples the test to the server's claim endpoint and response text, which says little about what the player actually sees. The test should instead show, from the client's own output, that the collectible done popup appears only after the counter has reached two of three. It should still check that both claims pay on the client and the server.

Right now the test sets run.OnLine to a handler that waits for the line announcing the lobby-slot:1 tap. At that point it takes the single player from run.Server.State, opens an HttpClient, and calls the milestone claim URL for milestone 2 using the player's id and session token. It stores the response body in early and later asserts it contains "not_offered". So the early check depends on exact timing inside the log stream, on the claim route's shape, and on a response string. It also goes around the client entirely, while the rest of the test is about client-visible behaviour.

What matters to the player is that HermitCollectibleDonePopup doesn't show up before all collectibles are in. The output list already carries that ordering. There is a read of CollectibleHolder_1/Counter at frame 1450, which the test already expects to read 2/3. The popup's "shown" line should only come after the second spin. So I'll find the index of the line ending ": CollectibleHolder_1/Counter reads 2/3" and assert it is greater than zero. Then I'll assert that the index of the line ending "popup HermitCollectibleDonePopup shown" is greater than that. This replaces the standalone Contains check for 2/3, since the index check already covers it. The other assertions stay as they are: ClaimMilestone called, 0/3, CollectibleBar 2, Credits 5,000, popup closed, and the server-side player checks.

One edge case matters. If the popup never shows, FindIndex returns -1, and the ordering assertion fails as it should. If the popup showed before the 2/3 read, the ordering assertion catches that too. The check doesn't prove the server would refuse a claim, but the popup claims the milestone as it opens. So a popup that appears late, plus the credit and server-state assertions, covers the intended behaviour end to end.

With the HTTP probe gone, the OnLine handler and the early variable go away, and so does the System.Net.Http using. I'll update the doc comment to say that the done milestone's popup doesn't come before all are collected, rather than mentioning a refused claim. The run arguments and frame timings stay unchanged.